The document-option visibility converter still goes through the old AccessRight API and imports the Obnotec.TISIS.Resources namespace. Both are being retired across the project. The converter should check document options through the current rights API so that option-based visibility keeps working once the legacy pieces are gone.

The converter's Convert method casts the parameter to EnumApplicationOption. That cast throws for any other type. It then returns Visible or Collapsed depending on AccessRight.IsEnableOption(value as DocumentBase, option). The same migration is under way elsewhere. The markup extension is moving from AccessRight.Instance.IsEnableOption to RightManager.GetApplicationOption, and from AccessRight.OptionsChanged to RightManager.RightChanged. For consistency, this converter should use the document-scoped call on RightManager, GetDocumentOption, with the same arguments. The using for Obnotec.TISIS.Resources is stale here, as in several other files, so it can go.

I'm keeping the rest as it is: the cast, the value-as-DocumentBase conversion, and the else branch. If value is not a DocumentBase, null reaches GetDocumentOption, and how it handles null still needs a look. A test should confirm that an enabled option gives Visible, a disabled one gives Collapsed, and a null document behaves as before.